The wireless LLI polling loop misbehaves in several ways. A callback that registers again from inside its own callback is served a second time in the same pass and then wiped by the end-of-pass clear, so its new registration is lost. In simulation mode, meters polled in quick succession often get identical "random" values. In file mode, the transmit XML file is never closed, so handles leak and the file can stay locked. The receive packet count also goes up as soon as the file opens, before any data is read. Each registration should get exactly one delivery, and re-registering should carry over to the next pass.

Right now the poll loop runs `for(int i = 0; i < CallBacks.Count; ++i)`. It calls each callback while all three locks are held, then clears CallBacks, Addr1 and Addr2. Because the bound is read live, a callback that re-registers on the same thread adds itself to the end and is reached again in the same pass. Then the Clear throws away that fresh registration. The comment says this is what happens, but it breaks the one-shot contract. A callback that wants to keep receiving data loses its registration after the second delivery.

My fix is to record the count once before the loop as `PassCount`, loop only up to it, and at the end remove just the first `PassCount` entries from all three parallel lists with RemoveRange. Anything appended during the pass survives and is served next time. I considered copying the lists into a snapshot and clearing the originals first. That gives the same result, but it means extra copies, and it changes what a callback sees if it inspects the lists. Because the lists are parallel and appended together under the same lock order, removing the same range from each keeps them aligned. The comment next to the callback invocation has to be rewritten to say "served on the next pass".

In Mode 1, a `new Random()` per meter is seeded from the clock. Instances created within the same tick give the same sequence, so meters polled within that tick report the same `RandVal`. One shared `SimRand` field fixes that. Random is not thread-safe, but here it is only used inside the locked section, which is probably enough. In the file branch, `XmlInput` is created inside the try and never closed. I'll declare it before the try and close it in a finally, with a null check, because FileNotFoundException is thrown before it is assigned. I'm also taking the `++Status.RxPacketCount` out of the spot just after opening. A file that then fails to parse shouldn't count as received. I still need to check where else in that branch a successful read is counted, so file mode doesn't end up never counting.

Tests should cover several cases. A callback that re-registers during its call gets one delivery this pass, one the next, and is still registered. Addr1 and Addr2 stay aligned with CallBacks. Two meters in Mode 1 get different values. The transmit file can be deleted or reopened after a poll, including one that hits a parse error.